The top panel misbehaves in two situations. First, at the highest player level the experience bar gets a bad fill value because there is no next level to measure against. Second, coin, gem or skill-point counts that are still animating can touch the panel after it is destroyed and throw errors. At max level the bar should show full, and a late update on a closed panel should do nothing.

Today the experience bar's fill is computed as (PlayerExp − currentLevelExp) / (nextLevelExp − currentLevelExp). At the top level there is no next record, so nextLevelExp probably equals or falls below currentLevelExp. The divisor is then zero or negative, and the fill comes out as NaN, infinity or a nonsense fraction. I'll check that nextLevelExp is greater than currentLevelExp before dividing, and use 1 otherwise. The bar reads as full at max level instead of being clamped to some odd value.

UpdateSkillPointsText, UpdateCoinsText and UpdateGemsText are probably called by running count-up tweens or callbacks. These can outlive the panel and then write to destroyed text components. A Unity null check on this at the top of each method (this == null) lets a late call return quietly. Killing every tween on destroy would also work, but it depends on how those counts are started, which still needs a look. The guard covers every caller. Tests should check a full bar at max level and that no exception fires when a count finishes after the panel is destroyed.